Issued.csv rows wrap the name and subject in single quotes without escaping, so a comma or quote inside a subject shifts the columns for any CSV reader. Rows should use standard double-quoted CSV fields, and the commissioning test should expect the new format.

The writer appends lines like 42,'name','subject','status','date'. Single quotes are not a CSV quoting convention, so readers split on every comma, and our subjects can contain them: /C=GB/ST=Kent/... contains none, but an O or OU value easily could. I am switching to double quotes and doubling any embedded quote in the common name and in FormatSubject(). I am not switching to some other delimiter, because the file is meant to open in ordinary CSV tools. IssueStatus and the timestamp are quoted but not escaped, which is probably fine since they are not free text.

The commissioning test currently asserts the single-quoted ",'name','/C=GB/.../CN=name.sll.corp.example'," fragment, so it has to expect the same fragment in double quotes. It should keep pinning that the request id is the text before the first comma, because the pki folder lookup depends on that, and that the subject still appears as a single quoted field.